Several helpers in this utility class carry leftover code that does nothing. The three logging routines each build a path from the common application data folder, company name and product name, then overwrite it straight away with the log folder under Global.archiveDrive. The Wi-Fi lookups copy the profile name into a temporary just to return it. The PDF export reads the document's top and top margin into variables that nothing uses. This dead code misleads readers about where logs go and produces compiler warnings. Please remove it without changing any behaviour.

Each of the three logging paths declares programData from Environment.GetFolderPath(CommonApplicationData) and reads Application.CompanyName and Application.ProductName. It joins them into assemblyPath and then immediately reassigns assemblyPath to Global.archiveDrive plus "Log\". The first value is never read. The effective log folder is therefore always the archive drive's Log folder, which the existing comment says falls back to a relative "Log\" folder before archiveDrive is set. A reader who skims the method could easily think the logs live under ProgramData, so the dead assignment is actively misleading, not just wasteful.

My plan is to collapse each of these spots to a single declaration of assemblyPath from Global.archiveDrive. I am not restoring the ProgramData location. The reassignment shows the archive-drive location is the intended behaviour, and moving logs would change where existing installs write. That is a feature change, not a cleanup. I keep the explanatory comment in the first method because it still describes the behaviour accurately. Dropping the calls to GetFolderPath and the Application properties has no side effects that matter here, since they only read values. If Application is no longer used anywhere else in the file, a using directive might become unnecessary, so I need to check that.

The two Wi-Fi branches store CurrentConnection.profileName in a local (ssid and newConnectionSSID) and return it on the next line. Returning the expression directly is equivalent. In the first branch the netStatus assignment still runs before the return, so the ordering is preserved. In the PDF routine, the variables a and b take document.Top and document.TopMargin and are never used. Those are property reads on the iTextSharp Document, and I don't expect them to change any state, though that is worth a quick look. Removing them leaves the PdfWriter setup and the JPEG image embedding as they are.

Because behaviour should be identical, a test should pin down three things. First, the log functions still create and write to Global.archiveDrive + "Log\log.txt", including when archiveDrive is still empty and the path resolves relative to the working directory. Second, the SSID lookups still return the current profile name and set netStatus as before. Third, the screenshot export still produces a .pdf beside the .png path. The build should also show the unused-variable warnings are gone.